The element extension methods that check whether one element can cut another are named as though they answer "can't cut", yet they return true when a cut is possible. The doc comment even has to warn "despite the name". Call sites therefore read backwards and invite inverted logic. The methods should have names that match what they return, across every caller.

Today, in the insertion code, `host.Element.CantCutSolids(component)` and `ConnectTo.CantCutSolids(component)` guard `SolidSolidCutUtils.AddCutBetweenSolids`. `cutElement.CantCutVoids(cutingElement)` guards `InstanceVoidCutUtils.AddInstanceVoidCut`, and when it is false the code falls back to a solid cut if `allowCutWithSolid` is set and `cutElement.CantCutSolids(cutingElement)` is true. Each guard relies on a true result meaning "cutting is possible". That is correct behaviour, but the names say the opposite. Anyone reading `if (x.CantCutVoids(y)) AddInstanceVoidCut(...)` will think it is a bug and may "fix" it by negating the check.

I rename the two methods themselves, not wrap them or add negated twins. Keeping both spellings would leave the misleading one available. The return value and the exception-to-false behaviour stay exactly as they are, so this is a pure rename. I update the doc comment to drop "despite the name", and change every caller in the same step: the insertion code and the sort-and-cope commands and utilities. Those include static calls through `ElementUtils.BeamUtils`. Callers in other places probably still need a search, because any that are missed will simply fail to compile. Since behaviour does not change, existing tests only need the new names, and they should still show that true means a cut is added.